When a crew task search returns no results, the crew task list keeps showing the tasks from the previous search, so users see stale entries that do not match their filters. An empty result should clear the list. A cancelled search should still leave the current list untouched.

Today the method awaits SearchUserTaskDetails with the current cancellation token and swallows OperationCanceledException. It then replaces CrewTasksList only when data is non-null and has items. That one condition covers two different cases: a superseded or cancelled request, where keeping the old list is correct, and a search that genuinely found nothing, where keeping the old list shows stale tasks. I need to tell these apart, and checking cancelToken.IsCancellationRequested does that. A cancelled call still skips both assignments and leaves the old list in place. A completed call that returns null or an empty sequence now sets CrewTasksList to a new empty List of UserTaskDetailsViewModel. I assume cancelToken is the same token that is passed to the service call, and that still needs a look.

There is an edge case. If cancellation is requested after the service has already returned an empty result, the list stays stale. That is acceptable, because a newer search will replace it anyway. I assign a new list rather than clearing the existing one, so the property setter probably raises change notification the same way it does for the non-empty path. The comment needs updating to describe this split. Tests should cover three cases: an empty result clears a previously filled list, a cancelled search keeps it, and a non-empty result still maps each item to UserTaskDetailsViewModel.